The Barwert and Bilanz valuations for an Auslagerung fail whenever the generated XML file lies in a folder whose path contains spaces. GutBewertung.exe then receives a broken file path and cannot open the file, so no Gutachten results come back. Valuation should work no matter where the configured Gutachten folder or the XML files are located, including paths with spaces.

Right now the argument string for GutBewertung.exe is built with String.Format("/c {0} {1}", ...), with the full path of the inserted XML file (xmlBarwertInserted or xmlBilanzInserted) pasted in unquoted, followed by AnwartschaftPer_Datum. The exe path comes from GutachtenPfadAusConfig. When the XML path contains a space, the command-line parser splits it into several tokens. The first token becomes a truncated file name, and the rest shift into the date position, so the tool reads the wrong file and the wrong date.

The smallest fix is to wrap the {0} placeholder in escaped double quotes in both format strings, the Barwert one and the Bilanz one. The date argument stays unquoted because it probably contains no spaces. One edge case is a path ending in a backslash, which would escape the closing quote, but these are file paths and not directories, so that should not happen. I should check whether the process start quotes the exe path itself; the exe path might need the same treatment. A test should run both valuations with an XML path containing spaces and confirm that the exact argument string reaches the process.